When registering an expected baby, the screen lets the user pick an icon colour with radio buttons. That choice never reaches the confirmation step or the server, so every newly registered fetus ends up with the default colour. The chosen colour should carry through confirmation and be saved with the registration.

The confirmation view model's Init receives name, sex, expected birth date, mom weight and height, BMI and isFromSetting. These arrive through MvvmCross navigation from the entry screen's anonymous object. None of them carries the icon colour. The LoginFetus request then fills BirthDay, Sex, MomWeight and MomHeight but leaves ImgColor unset, so the server probably gets 0 whatever the user picked. I add a childIconColor parameter with a default of 0 to Init and keep it in a ChildIconColor property. The entry view model exposes a ChildIconColor of its own that the radios set, and it passes it as childIconColor in the navigation object. The parameter names have to match exactly, or the value silently arrives as 0.

Giving the parameter a default of 0 keeps any other navigation into this screen working without changes. A test should check that a non-zero colour chosen on the entry screen ends up in the request's ImgColor. It should also check that leaving the colour out still sends 0.